With music switched off, entering the spa scene breaks. The music-handling scripts expect a "GamePlayM" music object that is not there when music is off, and fail on it. The spa should load cleanly and stay silent, its own audio included.

Both `activemusic` and `spabgmusicactivation` look up "GamePlayM" with `GameObject.Find` in `Awake`. They then call `GetComponent<AudioSource>()` on the result without checking it. With `AppController.isMusic` false, that object is probably never kept or created, so `Find` returns null and `Awake` throws. In `spabgmusicactivation` the throw happens before its check that stops the object's own audio. So the spa's own sound keeps playing as well. I will guard each lookup with a null check and skip the play or stop when the object is missing. I will not require a dummy music object to exist, even though the comment in `activemusic` says an object named "GamePlayM" is needed.

The test turns music off, creates a `SoundInit` named "GamePlayM", and loads level 2. It then builds an object with its own playing `AudioSource` and adds both scripts. It should pin down that activation does not throw and that the object's own source ends up stopped.